The GIS GMP identity tests build their input from a private stub that hand-copies the statement interface. Tests for the sole-trader identity case should build a real EPGU car checkup statement, so they exercise the same type production passes in and cannot drift from it.

Right now the test class declares a private StatementForGisGmp implementing IEPGUStatementForGISGMP. It restates PhysicalInn, PhysicalIdentityDocumentType, PhysicalIdentityDocumentNumber, JuridicalInn, JuridicalKpp, IsPhysical and PhysicalPersonGroup as plain auto-properties. Tests such as GetEPGUStatementIdentity_SoleTrader_NewFormat build that stub and hand it to the helper. The stub only checks the interface contract. If the real statement type computes or maps any of these members differently, the tests would still pass, and whenever the interface grows, the stub has to be edited too.

I'll delete the stub and create EPGUCarCheckupStatement in the object initializers instead. I'm assuming it implements the interface and has settable IsPhysical, PhysicalIdentityDocumentType and the other properties. I still need to confirm that, and that no other test in this class still refers to StatementForGisGmp, or it won't compile. The expected identifiers in the assertions stay the same. The tests should still show that a sole trader's statement yields the document, sole-trader and INN identifiers in the new format.